When a dialog offers a gift the player already has, choosing it gives nothing, which is correct. But the game interface stays hidden afterward and the player is left without the HUD. The interface and, on 16:9 screens, the menu and bag should always come back when the conversation ends, whether or not an item was given.

In the "giveItem" case, the only code that turns things back on sits inside the check on Main.itensCatched. That code calls refInterface.SetActive(true) and, when Main.GetAspectRatio() is "16:9", activates the "menu" sibling of bagRef and the bag itself. If the item was already caught, the branch is skipped and the case goes straight to endedConversation(). Nothing reactivates the interface, so after a repeat gift the HUD is still hidden. The likely cause is that the dialog hid it when the conversation started.

The fix is to move the interface and 16:9 menu/bag activation above the check so it always runs. Inside the branch I keep only the work that happens once: adding to Main.arrayOfItensPlayerHas, setting the caught flag, and bagRef.openBag(). The bag should not pop open for a duplicate gift. The test should pick the same gift a second time and assert two things: the player's item list still holds the single entry 7, and "Interface" is present again.